The settings screen can't be opened by navigating to it by name, so users never see their account details there or get to log out. Opening it should show the logged-in account, and logging out should confirm first, clear the stored login, and return to the login screen.

Shell registers routes for CourseDetailsView, TeacherDetailsView, LanguageView, NewCodeActiviationView, VideoPalyerView and AboutAppView, but not for SettingsView. So GoToAsync by that name has nothing to resolve, and the page is unreachable. I'll register it by nameof(SettingsView), like the other pages. That makes it a relative route, so from Home it should resolve under //HomeView/SettingsView. It shouldn't be a hard-coded absolute path like the course details route.

Logout in SettingsView asks "Are you sure?", calls SecureStorage.RemoveAll on Yes, then goes to "///login". I'm switching that to "//logout". The route name still needs checking against the shell's declared routes, and probably the AppShell XAML needs a matching entry. A test should pin down four things: that the settings page shows the account name and username, that the alert text is right, that confirming lands on LoginView, and that a later visit to //loading goes to login because the stored credentials are gone.